When a component is replaced, a unit of a different type can take over the old unit's place without any warning. For example, an input module in reach can replace a detector. Replacement should refuse such a unit and tell the user which unit and type were found and what was expected. The old component must stay exactly as it was.

When `ForcedType` is set, the register flow currently overwrites `typeCode` with the forced type and keeps the reported flags. Everything after that only ever sees the forced type: the `RegisterAccepted` message sent to the central, and probably the component that gets built and handed back. The caller that sets `ForcedType` (probably the replacement path) therefore cannot tell what the unit really reported. A detector's slot accepts an input module as if it were a detector. I keep two separate values. `typeCode` stays exactly as the unit reported it. `acceptedType` holds the forced type and is used only in `RegisterAccepted`. That way the central still registers the unit under the slot's type, and the caller can compare the reported type against the expected one and refuse. I considered doing the comparison inside this class, but that would tie register logic to replacement messaging. I also update the `ForcedType` doc comment so it describes the new split.

A test should put an `IModule` in reach where a registered `SRD_O` sits, then run replace. It should assert that the `ComponentReplacement_CannotReplaceFormat` message names the new serial and type and the old display id, serial and type. It should also assert that the detector keeps physical id 11111111 and id 1. To share the `Register` helper with that test, I move it into the common test base.